The FLD driver code refers to module ports under several different enum member names: Port1/Port2, AModule/BModule, UnitNo_1/UnitNo_2 and PortB. Status, method and time-program code therefore disagree on what "port A" and "port B" are called. Port naming should be one consistent A/B form throughout, so the driver builds and stays coherent.

The status parameter map loader switches on ModulePort and uses EnumModulePort.Port1 to pick the FldA status map with IDX_PAR_ACELLT and IDX_PAR_ARFMODE. It uses Port2 for the FldB map with the B indices. Other files in this namespace are moving to EnumModulePort.A and B: the method parameter map, the property manager default, the config defaults and the time-program UI switches. So this switch has to follow, or it names members that the rest of the code no longer uses. The arms keep the same resource maps and index pairs, and only the case labels change. Any default branch further down the switch should behave as it does now, though that still needs a look.

I rename the labels rather than add aliases, so there is one spelling per port. Other references to the old names probably remain in files not yet touched and need a search. A test should check that port A loads the FldA status map with the A cell-temperature and RF-mode indices, and that port B loads the FldB map with the B indices.